The Spine gameplay's pan handlers, and those of other gameplays like Swipe and Rub, name the event-args type without its namespace. They only compile where that name resolves through an import. The handlers should build cleanly wherever the gameplay scripts are compiled, with gesture behaviour unchanged.

Spine subscribes onPanStarted, onPanned and onPanCompleted to SimplePanGesture's events and unsubscribes them in its disable path. Each handler takes (object sender, EventArgs e), and the bare EventArgs only resolves through a using directive for System. That directive probably doesn't exist here, or can't be relied on everywhere these scripts are compiled, so the signatures are fragile. I could add the using directive to each file, but that risks ambiguities such as Object or Random between System and UnityEngine in code that now means the Unity versions. Qualifying the parameter as System.EventArgs fixes only the one name.

The type is the same, so the delegates still match the gesture events. Overrides of these virtual handlers in subclasses still line up, though any subclass that repeats the bare name needs a look. Swipe, Rub and PuzzleRoadPart's OnTapped get the same treatment. A test should pin down that Spine compiles alongside the other gameplays and that a pan during InProcess still reaches its handlers.